The data layer tests cover resources and views, but nothing checks how auto views and web outputs are stored. A regression there would go unnoticed. Examples: an auto view losing the order of its views, a view reference not surviving a reload, configs left behind after the auto view is deleted, or a web output saved without its auto view. I want tests that pin down these behaviours after a fresh reload from the store, so that later changes to these datastore services can be trusted.

The existing tests in DataLayerTests save entities through the datastore services, clear the context, and count what comes back. That covers resources and views. The auto view side is not covered: the configs that an auto view keeps for each view, their DisplayOrder, the link from each config back to its View, and the web outputs that point at an auto view. I want two tests that follow the same pattern. Each saves through the service, calls SettingContext.ClearDbContext, and reads back through a fresh service. That way the assertions check the stored data and not the object graph still held in memory.

For auto views, I add the same saved view twice through AddAutoViewConfig. This checks that repeated entries are not merged and that they get distinct orders 1 and 2. I sort the orders before comparing, because I don't want the test to depend on the order the configs come back in. Each config's View should load with the title "Board". Deleting the auto view through DeleteAutoViews and SaveChanges should leave no auto views. It should also leave nothing in SettingContext.DbContext.AutoViewConfigs, which catches configs that a plain delete would orphan.

For web outputs, I create a new, unsaved AutoView and attach it to an AutoOutput. Then I save only the output, through the AutoOutputDatastoreService insert method. That method is named InsertOrUpdateAutoViews, which is unclear for an output service, but it is what exists. After the reload, the single output should carry the auto view titled "Lobby", which shows that the related auto view was saved with it. Deleting the output should empty GetAutoOutputs. I don't assert anything about what happens to the auto view after that delete.